The SMB monster ranking screen and the VS (match play) ranking screen show the same kind of rows: rank digit pictures 0–9, face, clothes and line pictures, and four digits for the player's own rank. Today they are set up by two separate pieces of wiring. The VS screen gets its pictures by reading them back out of the SMB screen's component, so it silently depends on the SMB setup running first. I want both screens wired the same way from one shared description, so a change to the row pictures is made once. What each screen ends up holding must not change.

Right now the SMB ranking is wired by taking the SMBMonsterRankingGUI component off `smb` and calling Set on it for m_RankNumImage, m_PlayerFaceImage, m_PlayerClothesImage, m_Line and m_PlayerRankNum. Then `mSMBMonsterRanking` is pointed at `smb` itself. Much later, after the big block of links on `gui`, the VS ranking is wired. It fetches the MatchPlayRankingGUI behind m_MatchPlayRankingGUI and copies the four picture fields across by reflection: Field(typeof(SMBMonsterRankingGUI), f).GetValue(smbRanking). It sets its own four PlayerRankNum sprites, then links mMissionRanking to itself and mMissionGUI to `vs`.

The problem is the coupling. VS's pictures are only right if the SMB component was filled first and its field names match. Anyone editing the SMB wiring is also, without knowing it, editing VS. The two pieces also sit far apart, which makes the duplication easy to miss.

My plan is to move the SMB wiring down next to the VS wiring and keep `vsRanking` as a GameObject. Then one loop over both ranking objects sets the five fields with Link, which works by object and field name, the same way the rest of this file wires things. After the loop I link the three self or back references separately: mSMBMonsterRanking on `smb`, and mMissionRanking and mMissionGUI on the VS object. I prefer this to keeping the reflection copy and just tidying it. A copy still makes VS depend on SMB, and using Link avoids needing each concrete component type here. I still need to check that Link, given only the GameObject, finds the component that declares these fields and accepts array values the way Set did. That is probably so, given how it is used elsewhere with arrays of components, but I'll confirm it for the picture arrays.

One real difference is that Pictures now runs once per screen. The two screens get separate arrays loaded from the same paths, not one shared array instance. That should not matter to the screens, which only read them, though the same textures are resolved twice. The counts stay the same: 10 rank digits, FaceTypeNum + 1 faces, ClothesTypeNum + 1 clothes, 1 line, and 4 PlayerRankNum sprites found under each screen's own object. Many<tk2dSprite> is now given each ranking object as its root, so for SMB it searches `smb`, as before.

Because `vsRanking` changes from the component to its GameObject, the later loop that links m_ProfileGUI, m_LeaderBoardIndexGUI and the other shared fields across missionRanking, lmb, smb, trophy and the VS ranking has to drop `.gameObject`. Nothing else in the file appears to use the old component variable, but I'll search for vsRanking and smbRanking to be sure no other reference breaks.

A test should build the scene and check both ranking components. Each needs non-empty picture arrays of the lengths above and four distinct PlayerRankNum sprites that are children of its own object, not the other screen's. SMB's mSMBMonsterRanking should point at itself. VS's mMissionRanking should point at itself and its mMissionGUI at the VS screen. Both should still have m_ProfileGUI and m_LeaderBoardIndexGUI linked from the later loop. It would also help to pin down that the VS pictures no longer depend on setup order, for example by checking their sprites directly rather than comparing them with SMB's.